The report export looks for the "Last" companion document next to the template. It finds the wrong path whenever the report URL contains a dot before the extension, for example in a directory name or a versioned file name. In those cases the previous report is never found and is not appended. The companion file should be located reliably wherever the template lives. The service also carries an unused XPO import that should go.

Today both the PDF export path and the HTML path build the companion file name as `url.Split(".", StringSplitOptions.None)[0] + "Last.docx"`. That keeps only the text before the first dot anywhere in the URL. A path such as one with a dotted folder or "report.v2.docx" is cut short, so `System.IO.File.Exists(lastReport)` is false and the last report is silently skipped. What I need is to swap the extension: replacing ".docx" with "Last.docx" gives the template's full path with only the suffix inserted. `Path.ChangeExtension` or `LastIndexOf` would also work. Replace matches the two existing call sites with minimal churn and assumes the templates are .docx.

One caveat: Replace is case-sensitive and replaces every occurrence, so an uppercase ".DOCX" or a ".docx" inside a folder name would still misbehave. That is acceptable for current template naming, but worth remembering. Both `lastReport` and `lastReport2` have to change together. The `DevExpress.Xpo` using is unused here and can be dropped. A test should pin down that a URL with a dotted directory resolves to the correct "…Last.docx" path.